The camera controller works, but much of it is hard to read. Locals are named num, num2, vector and vector2, and it is unclear what they hold. Explicit float casts sit where the arithmetic already produces floats. Negation is written as 0f minus a value. One integer local gets a value that is overwritten before anyone reads it. Anyone tuning pinch zoom, pan limits, focus-on-tower or the lag thresholds has to decode these expressions first. I want the controller rewritten so each value says what it means. Camera movement, zoom, clamping and time-scale behaviour must stay exactly as they are.

The controller does several jobs. In setup it computes the aspect ratio and pan limits. It derives two lag thresholds from the current and target frame rates. It sets Time.fixedDeltaTime and Time.maximumDeltaTime from the time scale. FocusToPosition shifts the camera so a point clears the tower interface. It also handles pinch zoom and one-finger drag. None of this is broken. The trouble is how it is written. FocusToPosition works with vector, vector2, num and num2, which are really the offset from the camera, the half-size of the view, and the spare room on each axis. The pinch code builds three vectors and two magnitudes just to get one number, num, which is how much the pinch distance shrank this frame. The lag block starts with int num = startFps, then overwrites it on the very next line.

My plan is to rename rather than restructure. In FocusToPosition the names become offset, halfView, marginX and marginY. In the pinch code they become touchPrevPos, touch2PrevPos, prevDistance, distance and pinchShrink, and the temporary difference vector folds straight into prevDistance. The lag local becomes lagFps, assigned from currentFps - 5 on its first line, which drops the dead store. The comments that mention num need the new names, including the worked example with target 60 and current 55.

The cast and negation cleanup has to keep the arithmetic the same. Dropping (float) is only safe where the other operand is already a float. That holds for 1280f / Screen.width, (float)Screen.width / Screen.height, 1f / lagFps, and fps * Time.deltaTime. In the time-scale branch, GetTargetFPS() * timeScale should also stay float, assuming timeScale is a float; I should confirm that. The factor (fps_Controller.GetNormalFPS() / currentFps) carries no cast now, and I keep its grouping exactly as it is, so whatever it evaluates to today it still evaluates to. Whether it is meant to do integer division is a separate behavioural question, and it does not belong in a no-behaviour-change pass.

For negation, maxXleft = -maxXright replaces 0f - maxXright, and -Mathf.Sign(offset.x) replaces (0f - Mathf.Sign(offset.x)). The numbers match except for signed zero. When maxXright is exactly 0, the new form gives -0 instead of +0. Mathf.Clamp and comparisons treat the two the same, so the pan limits behave identically. In FocusToPosition, Mathf.Sign returns only 1 or -1, never zero, so the two forms give the same value.

The same cleanup is going through other scripts. GunIcoController2_0 is losing its unused Transform locals and renaming its num variables to scale, for example, so this fits a wider pass. I should not change any public or static member names here. Things like maxXleft, tempCameraToFocusPosition and isHasFocus are probably read from elsewhere, and renaming them is beyond a readability edit.

A test should pin down results, not wording. After setup, with a known level size and screen size, the pan limits should be unchanged. FocusToPosition should move the camera by the same amount as before; the comment's example, half-width 640 and a point 500 right of centre, gives a 160 shift. A pinch that moves the fingers apart should still lower orthographicSize, within ortoSizeMin and ortoSizeMax. The two lag thresholds and the fixed and maximum delta times should match the current values for a sample set of frame rates and time scales.